The RS-485 bus dialog only lets you edit the devices already listed. You cannot add a device or remove one. A name that contains a comma is accepted, and it breaks the stored "device,address,name,active" line. Edits also need to survive a restart: what File > Exit saves should be exactly what the next start reads back, and under Mono the saved list can come back empty. The dialog should add and remove devices, cap the bus at 64, and refuse commas in names. The saved bus should reload intact. The tests should prove all of this.

Today the bus tests edit three cells in existing rows, press OK and check the resulting bus lines. A second test makes sure a duplicate address is refused and that Cancel leaves device 4 untouched. The dialog now gains Add and Remove buttons, a 64-device cap and a comma check on names. SaveBusTable now builds a fresh StringCollection and assigns it to My.Settings.RS485Bus instead of clearing and refilling it in place. The tests have to cover each of these behaviours, or a regression in any of them would go unnoticed.

In the editing test I add a device, give it address 16 and the name "Pump", remove the fourth grid row (device 4 at address 14), and then make the old edits. I take references to the first three DataRows before adding or removing anything. Deleting a row probably shifts what an index points to, or leaves a deleted row in the collection, so holding the rows themselves is more robust than indexing after the change. The expected result is four lines renumbered by ascending address, and the new device is active by default. The Mono problem only appears once settings hit disk, so I then save and reload My.Settings on the UI thread. I assert that BusLines still equals the same array, and I restore the default bus at the end.

The refusal test becomes broader and is renamed to match. I fetch the Rows collection once through Run, then post edits. A name "Pump, east" on device 2 must raise the "RS-485 Name" box with the comma message. After fixing the name, the duplicate address 12 must still give the "RS-485 Address" box. Then I click Add 61 times, for i from 5 to 65, starting from four rows. The first 60 clicks fill the table to 64. The last click must show the "at most 64 devices" box, and the row count must stay at 64. The cap comes from UBound of allGiDevices, so this also pins that bound.

After Cancel, nothing should reach the settings. I check both line 2 and line 4, because device 2 was renamed and device 4 was readdressed during the test. The boxes the posted edits raise go through the Answer helper, which clicks OK on each message box. The order matters: the comma check runs before the address check for each row, so the comma case has to come first.